The base person protocol list ignores its `top` argument: callers that ask for only the first N persons still get every selected person back. The list also builds its own department, contact and job values, each taken from whichever related row comes first. That can drift from how base person rows are built elsewhere. The method should honour `top` when it is given, return all rows when it is not, and produce the same row content as the shared base-person listing, so protocol output stays consistent.

Today GetBasePersonProtocolList filters _context.Person by the selected ids. It projects each person into a BasePersonProtocolDto inline, filling DepartmentTypeId, Department and JobTitle from the first OrganizationPerson row and Mail and MobilePhone from the first ContactRelation. Then it materialises everything. The `top` parameter appears in the signature but nothing reads it, so a limited protocol is never limited. The inline projection is also a second copy of base-person row building, with its own "first related row wins" rule.

Rather than add a Take to the existing projection, I delegate to GetBasePersonListFilterAsync with the selected ids and no extra data query. That is probably the place that already builds these rows, so the protocol and the other listing share one definition. I then apply `top` to the returned list: with a value I take that many rows, without one I return the list unchanged. The limit is applied in memory after the full fetch. That is acceptable because the input is an explicit id list, but it means all selected persons are still loaded. I move the method to the end of the class and replace the old summary with one that only promises the first `top` rows.

Several things still need a look. Which rows count as "first" depends entirely on the order the helper returns, so I need to check that it sorts deterministically. I also need to check how the helper treats a null or empty id list and ids with no matching person. Take with zero or a negative value yields an empty list, which seems reasonable. Tests should pin down that `top` limits the count, that null returns every matching person, that a `top` larger than the match count returns all of them, and that the row fields match the shared listing.